Across the stage scripts, local variables passed to the spawn and camera helpers carry names that misstate what they hold. Values that are offsets relative to a spot are named as positions. Recipe strings are named as characters or facings. Look directions are named as locations. In ConstructingTabernacle, Moses', Miriam's and Aaron's offsets from the "Entrance" spot read as absolute positions, and the camera offset carries an unclear abbreviation. Anyone editing a scene can misread where things end up. The locals should be named after the parameters they feed, with no change in behaviour.

In ConstructingTabernacle's Initializing, each of Moses, Miriam and Aaron gets a Vector3 built from Vector3.right*5, plus forward or back by 5 for Miriam and Aaron. These go to CharacterManager.Spawn through the named argument offset, together with spot:"Entrance" and spotScenario:"MountSinaiTabernacle". So the vectors are displacements from the Entrance spot, not world positions, yet they are called mosesPos, miriamPos and aaronPos. In Staging, the vector passed as offset to CameraMovement.CamMovingAndBack is called shootingCamFow, which says nothing clear about its role. The mismatch is only in naming; the values and calls are correct.

I'll rename the three character vectors to mosesOffset, miriamOffset and aaronOffset. The per-character prefix stays, because the look vectors beside them already follow the same pattern (mosesLook and so on). The camera vector becomes plain offset, since that method body has only one and it matches the parameter it fills. I could inline the vectors into the calls, but the named locals make the spacing between the three characters easy to scan and tweak, so I keep them. The same naming rule is being applied in the other stage scripts: recipe for recipe strings, offset or offsetsXZ for displacements, look or lookArray for directions. The comments that explained the old misleading names get rewritten or dropped there. Those other scripts still need a pass to confirm nothing else uses the old names.

These are renames of locals only. Every literal, named argument and call order stays the same, so spawn placement and the camera path are unchanged. The main risk is a missed reference that breaks compilation; a build catches that. Beyond that, a check that the three characters still spawn at their Entrance-relative places facing left, and that the camera move still runs, would pin down that behaviour is identical.